The DALNEVIO discount lookups pick rows by casting the Id to int and comparing it with bare numbers (1 for the double-insurance product combination, 3 for the overall fixed discount). Nothing says what those numbers mean, and they can quietly drift from the discount definitions. Readers should see which discount is meant, and a renumbering should not break the lookups silently.

Right now the summary preprocessor reads _fCfFixumDiscount with `(int)x.Id == 3` and, when the product combination count is 2, reads _fCfProductCombinationDiscount with `(int)x.Id == 1`. The contract cache code does the same thing for "discount" and "discount_overall". The Id is cast to int and checked against a bare literal, so nothing ties 1 or 3 to a named discount. I'd like the lookups to compare the Id against named Discount values instead: Discount.ProductCombinationDoubleInsuarance and Discount.DiscountFixumSummary. That makes the intent readable, and if a member is renamed or removed the compiler will catch it.

Both call sites need the same update so the preprocessor and the cache keep resolving identical rows. I also need to confirm that the Discount type really defines those members and that their underlying values still match the old 1 and 3. If they don't, Single will either throw or return a different coefficient. A test should pin down that the fixum and double-insurance coefficients, and the percents derived from them, come out the same as before.